Two problems on the main window and its screens. Localization only fills in text for elements whose Name is a text id (IDS_... or MSG_...). An element that needs a different Name, for example because code refers to it or because two elements would share an id, cannot be localized. It should also be possible to give the text id through the element's Uid. Also, the title-bar minimize, maximize and close images never switch to the blue set over the dashboard's sub-pages. When they do switch, they should match what SwitchPage shows for normal and maximized states.

Right now MultiLanguage walks the screen's elements. For each FrameworkElement whose Name starts with "IDS_" or "MSG_", it looks up the text with LocalizeHelper.Content and puts it into the element, for example into a TextBlock's Text. Name is the only place the id can come from. That rules out any element whose Name is already used for something else, and any id that appears more than once on a screen, because names must be unique. I'll check the Uid first and fall back to Name. Uid has no uniqueness or naming duties in code-behind, so it is the natural spare slot. I'll put the prefix test in a small helper that also rejects null or empty strings. Name is never null, but Uid often is empty, and when an element isn't a FrameworkElement the id I pass along is null. A Uid that isn't a text id, such as one left by localization tooling, has to fall through to Name rather than hide it.

AdjustWindowImage looks up "img_Min" and "img_Max" with FindName, and SetTitleImage quietly does nothing when the lookup returns null. So a wrong name fails without any error. I believe the title-bar images are actually named "img_minimize" and "img_MaxiMize", with "img_Close" already correct, but I need to confirm that against the window's XAML, including the exact casing. The maximized branch currently sets the MAXINORM images and the normal branch sets MAXI. I'm swapping that so it matches what SwitchPage assigns; the comment should say SwitchPage is the reference. SetTitleImage builds the image with new Uri(uri), which treats the string as absolute. If the IMG_ constants are relative resource paths, as seems likely, that constructor throws. I'll pass UriKind.Relative instead, after checking that every constant used here really is relative.

I need to look at the callers of AdjustWindowImage and at SwitchPage itself, to be sure both agree on the maximize and restore images in each state. I also need to find screens that could now move their ids to Uid and keep their Name free for code.

Tests should cover these cases. An element with a text id in its Uid and an unrelated Name gets localized. An element with a non-text Uid and a text-id Name still gets localized through the Name. Two elements sharing one Uid both get the text. Elements with neither are left alone. For the title bar, each combination of isSwitched and WindowState should produce the image source that SwitchPage would set, without throwing.